In SeagullAI, some local variables have underscore-prefixed names that don't say what they hold. `_length` is really the number of waypoint paths, and `_velocity` is a temporary that only holds -10. Rename them so Start and the falling code read plainly and match the naming cleanup being done in the other behaviours. Behaviour must not change.

In Start, `_length` holds Core.waypointList.length, which is the number of paths. One path is chosen with Random.Range(0, _length), and its Transforms become `waypoints`. The name gives no hint that it counts paths, so I'll call it `pathCount` and update the comment about the exclusive upper bound to match. In the falling code, `_velocity` is an int set to -10 that is used once. `_velocityVector` is a copy of rigidbody.velocity whose y is changed and then written back. I'll drop the int and set y to -10 directly. I'll rename the copy to `velocity`. Writing the whole vector back is still required, because the struct has to be assigned to take effect, so that step stays.

This is a pure rename. The same path index range, the same -10 vertical velocity, and the Destroy after 2 seconds should all hold afterwards. The int-to-float conversion of -10 gives the same value either way. A test would only need to confirm that a falling bird still gets y velocity -10 and that path selection still covers every index from 0 to pathCount - 1.